The launcher rule tests build a full GlobalState from the self-service layer, which ties them to that layer's real program state and whatever it loads or holds. They are meant to exercise only the launcher's rules: how Program.Launch takes its arguments, how the launch file is rewritten for the session engine, and which message a failed launch shows. The tests should run against a program state of their own that holds only the stores they supply and no resources, so that they stay isolated and predictable.

Today the test class creates `new GlobalState()` from Dazzle.SelfService and passes it along with its own ICA `Store`. That pulls in the real state with its own behaviour, and the launcher tests have no need for any of it. They need something that hands back the providers they register and nothing more. Because the launcher code probably depends only on the IGlobalState interface, a small private sealed `State` class nested in the test class, implementing IGlobalState, is enough. It also lets me drop the `using Dazzle.SelfService` import. I could wrap the real GlobalState or reset it, but that still couples the tests to its construction and lifecycle. A minimal fake keeps the dependency visible in one place.

The fake has to cover every interface member. `Providers` is a writable list, so the constructor can add the store to it. `GetProviderById` looks the id up in that list with FirstOrDefault and returns null when nothing matches. `Resources` is an empty array, `GetResourceById` returns null, `Dispatcher` is null, and `IsRefreshInProgress` is `RefreshInProgress.None`. `SecondaryDialogOpen` is a plain auto-property, and `PassthroughHelper` is a fresh instance. `PropertyChanged` gets empty add and remove accessors, since nothing in these tests observes change notifications. That requires `System.ComponentModel`.

The field type changes to `State`. I still need to check how the constructor registers the store and make sure it adds to `state.Providers`. If a launch path touches `Dispatcher` or resources, the null or empty values will surface quickly, and that would tell me the path needs more than these tests intend. The existing rule tests should pass unchanged. The file header comment should say that the store lives in a state of the test's own.